The month-end date-range test builds the first day of the current month twice, in two places, with the same expression. That makes the expected range harder to read and easy to let drift apart. Please tidy it so the first of the month appears once, with the assertions left unchanged.

In GetDateRange_WithoutADateSnapsBackToAFriday I compute monthEndFriday by stepping one day back from the first of the current month and snapping to the Friday on or before that day. Then the month-end assertion writes out the first-of-month date again as the end of the expected DateRange. The two copies have to stay identical for the test to mean anything. Reading the test, it isn't obvious that the range ends exactly where the snap-back began.

I'll pull the first of the month into a local, firstOfMonth, and use it both to derive monthEndFriday and as the end bound in the month-end assertion. This is purely a readability refactor. The fridayOnOrBefore helper, weekFriday and all three assertions keep the same expected values. No production code changes. The test should still pin the end of the month-end range to the first of the month and its start to the Friday on or before the last day of the previous month.